The blood-spawning methods in the Effects class are hard to read. They use one-letter names like `n` for the chosen particle index and `o` for the spawned object, and they carry a redundant `(GameObject)` cast on `Instantiate`. I want these tidied so the intent is obvious at a glance, with no change in gameplay behaviour.

`SpawnBlood` picks an index into `blood_particles`. It defaults to 0 and uses 2 when the body part is named "head"; the "body" branch is empty. It then instantiates that prefab at the blade's position, overrides the rotation from `arrow_z`, and parents it to the body part. `SpawnBloodFromSpear` does the same with index 3 and a mirrored rotation, and parents to the blade. Both methods store the result in `o` and cast it with `(GameObject)`. The cast is probably unnecessary because the generic `Instantiate` returns the prefab's type, though I should check that `blood_particles` is declared as `GameObject[]`.

I'll rename `n` to `blood_id`, rename `o` to `blood`, and drop the cast. I'm deliberately leaving the empty "body" branch, the index values, and the rotation math alone, so behaviour stays identical. The renames are local, so nothing else needs to change. The only thing worth verifying is that the project still compiles and the blood effects still spawn and parent as before.